When a refinement row is added to a response surface's design-points table, the surface is updated, and then that row is deleted, the next update of the response surface should fit it again on the DOE's points alone. The deleted refinement point must not linger in the fitted model, and its refinement-point count should drop back to zero. Otherwise the surface no longer reflects the table the user sees.

The scenario builds on the shared Surface script. It takes the DesignPoints parametric table of $rsm, adds a row at index 15 with values 4.2, 3.1, 2.1 and 27.342, and updates $rsc, which makes that row a refinement point. It then deletes row 15 and updates $rsc again. The wanted outcome is that the delete marks the response surface out of date, so that the second update refits it without the removed point. I suspect that today the delete either does not invalidate the response surface cell or leaves the refinement point in its model, so the second update is a no-op or keeps the stale point. The fix probably lives in the handling of DeleteParametricTableRow for design-point tables, in other files that still need a look.

The test checks the model's own state rather than the printed text. It finds the single cell built from DXResponseSurfaceCellTemplate and its one ResponseSurfaceModel data reference, and asserts that NumberRefinementPoints is 0. Checking only a "State = UpToDate" line would not be enough, because a surface that was never invalidated also reports itself up to date while still counting the stale point.